The form code is cluttered with explicit casts that add nothing, such as (Control) on controls passed to Controls.Add and (object) on values passed to a grid's Rows.Add. They make the setup code harder to read and maintain. Remove them without changing behavior.

Right now the send-to dialog wraps each control in a (Control) cast before passing it to this.Controls.Add. btnCancel, btnOK and gSendTo are all Control subclasses, so the compiler already does that conversion implicitly. The loop that fills gSendTo also casts SendAddress and SendName to object before calling Rows.Add. Rows.Add takes a params object array, so the arguments convert on their own. Both casts are pure noise. I drop them here and apply the same cleanup to the sibling forms. Those have the same Controls.Add casts, plus a few other redundant upcasts: (IContainer) on the new Container, (IButtonControl) on AcceptButton, (ToolStripItem) in the menu AddRange, and (object) on ListBox Items.Add.

The one thing to watch is Rows.Add. If I remove a cast, the call has to bind to the same overload. With two or more arguments it still lands on params object[], and the conditional "失敗"/"成功" becomes a string expression that still converts to object. I'm not adding a test, because a build that compiles with unchanged grid contents is enough to confirm nothing moved.